In the task panel's designer, picking one of the style verbs (Light Sky, Royal Blue, Outlook Blue or Default) applies the new style to the panel before the designer is told that the Style property is about to change. Undo and other change tracking never see the panel's previous style, so the style switch cannot be undone properly and the designer's change notifications are out of step with the real modification. The designer should announce the coming change first, then apply the style, then announce that the change is done.

Each of the four verb handlers, OnLightSkyStyle, OnRoyalBlueStyle, OnOutlookBlueStyle and OnDefaultStyle, works the same way. It first calls the matching Set…Style method on m_TaskPanel. Then it calls RaiseComponentChanging for the "Style" property descriptor. Then it calls RaiseComponentChanged with a null old value and m_TaskPanel.Style as the new value. Each notification sits in its own try with an empty catch, so any failure is ignored. The comment above the Light Sky handler describes exactly this order: apply first, announce afterwards.

That order is the problem. The designer contract expects ComponentChanging to fire before the component is touched. Listeners such as the undo engine probably capture the current property state at that point. Because the panel is already restyled by then, what they capture is the new style, so undoing the verb restores the new style instead of the old one. The fix is to move each Set…Style call in between the two notifications, keeping the try/catch blocks and both RaiseComponentChanging and RaiseComponentChanged exactly as they are.

I could also read the old Style before applying and pass it as the old value to RaiseComponentChanged, instead of passing null. That would be more complete, but it widens the change beyond the ordering bug. So I keep the null old value and only fix the sequence. The comment on the Light Sky handler has to be updated to say the change is announced before and after the style is applied, while still noting the null old value and that notification errors are swallowed.

One edge case is a listener that throws during ComponentChanging, for example to veto the edit. Because the catch is empty, the style is still applied after the exception, just as before. I am not changing that behaviour here. A test should host the designer, record the Style value seen in a ComponentChanging handler, and check that it is the pre-verb style for each of the four verbs. It should also check that ComponentChanged reports the newly applied Style as the new value and null as the old value.